The exit-box test on the menu does not check what happens when a key is pressed while the quit box is still sliding away after "No". An Escape pressed during that animation must not reopen the box, quit the game, or otherwise change the menu. That behaviour should be pinned down by the test.

ExitBoxTogglesAndLocksTheMenu currently taps quit_no_btn, waits, then asserts the box is hidden and no quit was requested. After that it presses Escape again to reopen the box and Return to quit. Nothing covers input that arrives during the close animation. A stray Escape there could toggle the box back open, or be counted twice, if the menu's handler treats a box that is still sliding out as open or as closed. I want the test to press Escape right after the No tap, before the one-second wait, and keep the same assertions: quit_box is not shown and EngineHost.QuitRequested is false.

I am extending this test instead of writing a new one because the setup and the later steps are the same. The later Escape-then-Return sequence still has to reopen and quit, which shows the extra key left no lasting state. I also update the comment above the test to describe the extra check. The menu code itself probably needs a look to make sure it ignores the key during the slide.